Drawing a texture region with a negative source height flips it but samples the wrong rows: the region lands on the opposite side of the source Y. Separately, unloading a mesh frees its vertex array but leaves its GPU vertex, texcoord, normal, color and index buffers allocated, so repeated load and unload cycles leak GPU memory. Both should work correctly.

When the source rectangle has a negative Height, the draw code sets flipY, normalizes the rectangle and makes Height positive. A signed rectangle with negative height spans from Y + Height up to Y, so the normalized Y should move down by the magnitude. The current code subtracts Height, which moves Y up by that amount. The region then starts one height past the old Y and extends further, sampling pixels outside the intended area. Adding Height instead gives the right origin before the sign flip. A test should pin this down: draw with a source of negative height and check that the sampled texcoords match the positive-height region mirrored vertically.

UnloadMesh calls rlUnloadVertexArray and zeroes VaoId, but it never deletes the buffers. I will delete VboVertices, VboTexcoords, VboNormals, VboColors and VboIndices through GLOrNull and then zero them, inside the existing VaoId check. Unused buffers are probably 0, which glDeleteBuffers ignores. If GLOrNull is null, the ids are still zeroed and the buffers are not freed, which seems acceptable when there is no context. I still need to check that Mesh is a reference type so the zeroed fields persist, and that no other mesh shares these VBOs.